In the hour entry helper that builds prefill properties for a new planning row, the two Guid properties are named misleadingly. The variable that carries the planning row's request id (written to GuidFreeField3) is called accountIDProperty, and the one that actually carries the account id is accountIDProperty2. A reader can easily mix them up or wire the wrong value into a field later. I want the names to match what each property holds, with no change in behaviour: the same fields get the same values, and the prefill list keeps the same order.

Right now the helper creates two RequestProperty<Guid?> objects besides WBSLineProperty. One takes item.Item.RequestId and targets GuidFreeField3. The other takes item.Item.AccountId and targets AccountID. The first is named accountIDProperty and the second accountIDProperty2. The comment above them already says the request id goes to GuidFreeField3, separate from AccountID, so the code explains the mapping while the variable names contradict it. That mismatch is the whole problem. The values and target names are correct. Only the identifiers mislead.

My fix is a rename. The GuidFreeField3 property becomes requestIDProperty, and the AccountID property takes the plain name accountIDProperty. I could also move the comment or merge the properties, but that gains nothing. The existing comment reads correctly once the names match. The one place that needs care is the prefill list. Today it holds accountIDProperty2 followed by accountIDProperty, which means AccountID first and GuidFreeField3 second. After the rename the list must hold accountIDProperty followed by requestIDProperty, so the objects and their order stay exactly as they are. A careless rename here, such as swapping only the declarations, would quietly flip the order or wire the wrong property into the list. The loader might depend on that order, so I keep it.

No other file changes with this, and both variables are locals, so nothing outside the method should refer to them. I will still search the method for any later use of the old names. A useful test builds the prefill for an item whose RequestId and AccountId are different Guids. It then checks that the property named GuidFreeField3 carries RequestId and the one named AccountID carries AccountId, and that the list order matches what it is today.